Under Mono, tests that wait for a window and close it are flaky. After a message box ends, the form beneath it can stay disabled and ignore Close, so it stays open and confuses later tests. The helper should reliably get rid of the window.

The Closed helper polls Application.OpenForms up to 200 times, sleeping 50 ms between checks, until a form matching fits appears. It then invokes Close on that form's thread. The test thread never pumps messages while it waits, which is not how Outlook's UI thread behaves. Under Mono, when a message box finishes, the form under it can be left disabled. A disabled form ignores Close, so it stays in OpenForms and a later test's fits lambda may match it.

I'll call Application.DoEvents on each pass of the loop so the test thread pumps its messages as a UI thread would. After the Close invoke, if OpenForms still contains the window, I'll invoke Dispose on it so it is certainly gone. I prefer this to re-enabling the form first, because Dispose removes it whatever state it is in. The doc comment should explain both steps. A test should check that after Closed returns, the window is no longer among the open forms.